Two settings behaviours that the capture UI depends on have no tests. The capture sidebar selects device 0 on startup and initialises it only when it is not already the current device. The control bar keeps a new recording folder for the library only if it holds the TS file. Please add tests so that a regression breaks the build and not the UI.

The sidebar's first selection of device 0 initialises the device only when it isn't already current. So a freshly loaded SettingsContainer must report a CurrentDeviceIndex that matches no real device. I'll pin it to -1, which is probably what the loader's default is meant to be. If it ever defaults to 0, the first device silently skips initialisation. The second path is the one the control bar and library share. GetRecordingFilePath(true) creates a new folder under Capture_LibraryDirectory and returns the recording path. The library later locates that file through Clip_GetFilePath_TS on the folder, and Clip_IsRecording decides whether the path counts as a recording.

The test should point the library directory at the test root and ask for a path. It should write an empty file there, then assert three things: the extension equals GameCaptureGlobals.EXTENSION_TS, Clip_IsRecording accepts the path, and looking up the folder returns exactly that path. GetRecordingFilePath probably goes through Game's static videoCaptureApi. That field is private and null in tests, so I'll set it by reflection to a VideoCaptureApiEx instance. Mocking the whole API would be heavier, and changing production code just for the test isn't worth it. This needs System.Reflection and Obvoto.VideoCapture imports. The field name has to be checked against Game.